The boss weapon and controller scripts cast the integer `Health` to float every time they set a health bar slider's value or maximum. This is noise. The scripts should read cleanly and keep the same health bar behaviour they have today.

In `BOSS_3_weapon1`, `Awake` sets `healthBar.maxValue` and `healthBar.value` from `Health` with an explicit `(float)` cast. `DecreaseHealth` does the same after subtracting the damage. `Health` is probably an int, given `Health -= damage` with an int `damage`. The slider fields are probably floats. C# already converts int to float implicitly, so the casts only add clutter. The resulting values are the same either way. I'll drop the casts rather than retype `Health` as float. Retyping would ripple into the `<= 0` checks, the damage arithmetic and serialized inspector values.

The same pattern appears in `BOSS_3_weapon2`, `BOSS_3_weapon3` and `BOSS_3_Controller`, so I'll clean those the same way. `BOSS_2_weapon2` passes `(float)(i * corner)` to `Shoot`. There the integer product is computed first either way, so dropping the cast is also behaviour-neutral. A test only needs to check that the slider max and value still track `Health` after `Awake` and after each hit.